On a freshly opened update screen, the first click of "Cập nhật lần 1" does not give the commune's server parcels their land-use rows, because the commune's server id is not known yet at that point. The first click should work without needing an earlier step to run.

Fill_Table_MDSD selects the commune's server parcels that have no DaMucDichSuDung row yet, filtering by XaID = @xa with the field xaID. When "Cập nhật lần 1" or the date mode reaches this method before anything else on a new form has resolved xaID, the field still holds its default. The query then finds none of the commune's parcels, so the land-use rows and the data that UpdateNguonGocGiaoDat builds from them are never written. Another update path has the same ordering problem: capNhatMau14SoLuongThatSo runs before xaID is resolved there and needs to move after that lookup.

The fix is to resolve the id at the top of Fill_Table_MDSD through XaIDCuaMaXa. It takes the typed code in txDbName when that box is filled and falls back to GlobalDefining.strMaXa otherwise, which is the same choice the form probably makes elsewhere. I prefer this to depending on the callers' order, because each entry point would otherwise need its own lookup. A test should open a new screen, click once, and check that parcel 20 of commune 7 gets a DaMucDichSuDung row with area 250 and its ThoiDiemSuDungDat and GhiChu. Parcel 21 of commune 8 must stay untouched.